A sign opens as soon as the cat is anywhere nearby, even when neither the cat's body nor its tail tip is touching it. Signs should open only on real contact, so that just walking past them does not pop up text.

In the level's item loop, a TextBox that isn't closed by the first branch falls through to a bare else. That else sends TOUCHING_TEXTBOX to the sign whether or not the player overlaps it. So any sign that survives the close check gets the touch message on every update, and it opens without being touched. I plan to guard that send with Physics.Intersects against the item hitbox, checking the player's hitbox and also player.tail.Tip. The tail tip matters because reaching a sign with the tail is meant to count as touching it. Leaving the check on the player hitbox alone would break that.

For the test, the existing sign scenario places the cat with PutCat(150). I'll run two LevelUpdate calls of 20 ms each and assert sign.isOpen stays false. A single update could miss a message that only takes effect on the next frame. After that, pressing D and running frames should still reach the OPEN state. That last check confirms genuine contact still works.